When an existing bank/journal voucher is opened from Find and its date is changed before saving, the saved voucher keeps its old date. None of its lines move: each stays on the date it had before. Editing the date of a posted entry should actually re-date every line of it, so the books and reports show the voucher on the date the user chose.

When an existing voucher is saved, the code takes the update path (the branch where IDE is set). There, both fintran update statements, the one built in fintran_ins_com and the ChepDgvUpd_com one, set fn_sysid, remarks, voucherno and the amounts. Neither touches fdate, bildt or duedt. Only inserts write the date, so a re-dated voucher silently keeps its original lines' dates. The smallest fix is to add fdate, bildt and duedt to both update statements. The first one binds GlobalClass.YYYY_MM_DD(MskDate1), and the second binds the fdate value already in scope, the same way the insert path presumably does. I'd rather do that than delete and reinsert the lines, which would lose their ids and any links to them. Setting bildt and duedt to the same date is probably what the insert path does too, but that still needs a look.

The test should open the books' journal (vctype 7) from Find by its SystemNo row and set a date a day off today. It should pick tomorrow instead of yesterday when yesterday falls below the picker's MinDate. After saving, both lines for that compstate must carry the new date. Saving again with today's date restores the fixture and proves the change works in both directions.